When a track scene has no spline, no race world gets built, but the race HUD still comes up and dereferences the world. It then throws while setting up the quit button, the spectating marker and the tutorial-driven elements. The HUD should come up cleanly without a world instead of failing, treating that case as neither spectating nor a tutorial.

In the race panel's setup, the quit button's visibility reads world.Setup.Type to test for Spectate. So does the spectating marker's visibility. The tutorial check then reads world.Setup, guarding only against a null Setup or Tutorial. When the track has no spline, world is null, so the first of these reads throws. This probably aborts the rest of the HUD's initialisation. The base HUD has the same problem: it clears PreRaceIntroDone and RaceCountdownDone on the world before SetState(PRERACE). That needs a null guard too, and the HUD should stay in PRERACE, since Update needs a world.

I'll guard each world access inline rather than returning early. An early return would skip the debug objects and anything after the tutorial block that doesn't depend on the world. With no world, the quit button shows only in debug mode, and the spectating marker stays hidden. The tutorial block is skipped, so Position and PositionOrdinal keep their default state. A test should load a track without a spline, confirm the HUD comes up without throwing, and check that the normal spline path still reaches the race panel and results.